The main screen's designer code does not build. It constructs the port, VRF and IP grids as NetworkDesignAutomation.SpPortsDGV, NetworkDesignAutomation.SpVrfDGV and NetworkDesignAutomation.SpIpDGV. Those custom grid controls are probably declared under the NetworkDesignAutomation.UI namespace, so the references do not resolve. The form's InitializeComponent needs to create the right grid types so that the port, VRF and IP tabs compile and show their grids again. This is part of a wider cleanup that gets the project compiling.

InitializeComponent currently creates PortDGV, VrfDGV and IPDGV through fully qualified names in the root NetworkDesignAutomation namespace. The form itself lives in NetworkDesignAutomation.UI, alongside types such as BsMainUI, BsItMenuObj and MDB. The grid classes are most likely declared there too, so the root-namespace names probably fail to resolve. I still need to confirm where SpPortsDGV, SpVrfDGV and SpIpDGV are actually declared.

The designer always writes fully qualified type names. Because of that, adding a using directive would not help, and moving the grid classes back to the root namespace would undo the UI namespace consolidation that other files are moving toward. Several of those files are switching from namespace-style usings of NetworkDesignAutomation.UI.MDB to static usings, and they are dropping stale namespaces. The simplest consistent fix is to qualify the three constructions with NetworkDesignAutomation.UI. The field declarations further down in the designer file declare the same grid types. They probably need the same qualification, otherwise they will stop matching the constructed objects, so I need to check them.

The column objects, binding sources and custom controls from NetworkDesignAutomation.CustomControl, such as CcTabPage, CcCheckBox and ButtonCustom, stay as they are. There is no meaningful unit test for designer code. The check is that the solution compiles, that the form opens in the Visual Studio designer without a type-resolution error, and that all three tabs show their grids with their columns and binding sources still wired.